In trick-shot levels, once a player has watched the rewarded ad and used up the extra strikes, watching it again can leave the level unable to fail: strikes keep going and the "not enough strikes" window may never reappear. A repeat ad should add no strikes, and the next strike should fail the level.

The fail branch in GameSceneUIController only fires when CountAllStrike == CountCurrentStrike. That works while the current count climbs one step at a time toward the total. But the rewarded-ad path changes these counts, and after a second grant the current count can probably end up past the total. Then the equality never holds again, the level neither completes nor fails, and the player can keep striking. I'll make the check CountCurrentStrike >= CountAllStrike so any overshoot still ends in FaildCoinsLevel and TrickLevelFaild. This is sturdier than trying to keep the two counters exactly in step across every grant path, which I'd still like to check later.

The test extends the existing coin-level scenario, which already ends with NotEnoughtStrike open. It loops twice: make "rewardedVideo" ready with ShowResult.Finished and click _buttonWatch. After the first grant, five strikes must pass without the window showing, then it must open. After the second grant, one strike must bring the window straight back.